Several methods in the business logic store a result in a local variable only to return it on the next line. The helpers that list cover files are examples. This adds noise without adding meaning. The code should return those values directly, with behaviour left exactly as it is.

Both cover-file helpers call Directory.GetFiles on coverDirPath, assign the array to a local coverFiles and return it at once. The first uses the pattern "COV*.*" and the second uses "OBM*.*,OPX*.*". The local has no other use, so returning the call's result directly is the simplest cleanup. The same search patterns, the null return on the earlier guard and the existing comment all stay unchanged. I am not touching the second pattern string here. Whether GetFiles treats a comma-joined pattern the way the caller probably expects deserves a separate look.

I am applying the same idea to a string-building routine in another file, which assigns rStr to value and then returns value. Before I drop that assignment, I need to confirm that value is a plain local. If it is an out or ref parameter, the caller would lose it. No test should change, because the outputs are identical. The existing tests around these helpers only need to keep passing.